The macro file restore for PlcCm devices no longer builds against the updated FenveZa parameters library. Taking the device offline and recording slot options now expect the caller's intent. Restoring from a file should keep working, with the device offline in a way that suits a restore.

The restore service imports FenveZa.Parameters.ParameterFile and calls _connectDevice.GoOffline() with no arguments before loading the file. When it writes each occupied slot into the file, it calls file.AddOption(slot.Device) and sets FirmwareVersion. The library now puts these types under FenveZa.Parameters. Going offline takes an OfflineAction, and AddOption takes an extra boolean. I can't keep the old calls, so each call site has to choose.

For this service I pass OfflineAction.Restoring. The drive reset service is being moved to MarkAsUnavailableIfVersionChanged, which fits a reset that can change firmware. A restore is a different case, and it probably shouldn't mark the device unavailable. For AddOption I pass false. I still need to check what the flag controls, since I set the firmware version myself right after the call. Other callers of GoOffline and AddOption across the project need the same review. A test should check that a restore goes offline with the Restoring action, and that slot options still carry the module's firmware version.